The timer helpers have misleading parameter names. The TaskTimer constructor calls its interval argument "milliscond" even though it is treated as seconds. The coroutine helpers call their predicates "_endCondition" or "_end" even though the loop keeps running while they return true. Callers misread the units and the loop logic, so the names should say what the code actually does.

The TaskTimer constructor that takes an Action multiplies its first argument by 1000 before handing it to System.Timers.Timer. That means the value is seconds, and the comment there already says so. The parameter name "milliscond" contradicts the comment, so I am renaming it to "seconds". I am not changing the multiplication, because that would break every caller. The two HTimerTask.InTiming overloads create a local only to return it, so I am returning the new TaskTimer directly. They still hand back an unstarted timer, as before. The other constructor still uses "milliscond" for its first argument, and I need to check what units it actually takes before touching that name.

In the HTimer coroutines, "_endCondition" and "_end" are used as while-loop guards, so "_whileCondition" is the honest name. This is a rename only: the loops, the control flow and the public signatures' types stay the same. One catch is that any caller passing these arguments by name would break, so I should grep for named arguments. Tests should confirm that a 1.5 passed to the constructor gives a 1500 ms interval, and that the coroutines stop once the predicate returns false.